Removing an open order leaves it listening for quotes on its symbol. A non-option order subscribed through the message constructor, ModifyPosition or the Instrument setter keeps its type 8 listener after removal, so the quote cache still counts a subscriber for that symbol. Once an order is removed, it should no longer be registered for any quote service.

Dispose currently removes the type 1 listener. For dated options it calls UnsubscribeDayOption and returns. It removes the type 8 listener only when isOption() is true. Its comment says it mirrors the field constructor. ModifyPosition always removes both types, and its comment calls out that Dispose does not. According to the new Dispose comment, the message constructor, ModifyPosition and the Instrument setter add both types regardless of option status, which I still need to confirm in those paths. If so, any non-option order built from a message leaks a type 8 subscription when it is disposed. The fix is for Dispose to remove type 8 unconditionally, right after type 1 and before the dated-option branch, so that the early return cannot skip it.

Removing a listener that was never added should be harmless, but I need to check how removeListener behaves in that case. I could instead track which listeners were added, but unconditional removal matches what ModifyPosition already does. The comments in both methods also need rewording so they describe the new behaviour.

A test should open an order for "ABC" and then remove it by token. It should then assert that QuoteCache.HasSubscribers is false for both the Quote1 and Quote4 services.